The offline test that checks the launcher falls back to its native view when WebView2 cannot start under Mono is fragile. It depends on a loader folder appearing under app data and on a control lookup. The test should instead confirm the failed web view attempt from the form's own state, so it stays stable.

The test WebViewThatCannotStartLeavesTheNativeView keeps the app data path from Ui.FreshAppData. It then waits until a "SocialView/loader" directory exists under that path and until form.Controls.Find("webSocialHost", false) returns nothing. That ties the test to a file side effect of the loader and to where the host control sits in the control tree. Neither is really what the test cares about. If the loader folder is never written, or is written somewhere else, the wait fails even though the launcher behaved correctly.

StartLibrarySurfaceAsync sets webConversationIsVisible first and drops webSocialHost when the start fails. So I will wait on those two fields through Ui.Get: webConversationIsVisible non-null and webSocialHost null. The app data path is no longer needed, but FreshAppData still has to run for isolation. The assertions stay the same: webSocial is null, and nativeViewport and mainView are visible. I should confirm that webConversationIsVisible can be null before the attempt begins, probably a nullable field. Otherwise the wait is met at once and proves nothing.